On the coupon page, switching quickly between coupon tabs (for example effective and invalid) can leave the wrong list on screen or mix cards from two categories. A slow response to an earlier tab can arrive after a newer one and overwrite it. Only the most recent request should ever update the page.

Today the loading handler returns early if the page is not loaded, clears the `wp` panel, and then, per branch, awaits `Http.GetAsync` against `getEffectiveCoupon` or `getInvalidCoupon`. After that it calls `SetVisible` and fills the panel with whatever came back. Nothing ties a response to the request that started it. If a user changes tabs while an earlier await is still pending, the newer call clears `wp` and begins its own fetch. When the stale fetch finishes, it still runs `SetVisible` and appends its cards. Whichever response arrives last wins, and the panel can end up holding cards from both requests.

I'll keep a `requestVersion` counter on the page, take a local copy of it incremented at the start of each load, and after each await return if the counter has moved on. The returning request then never touches `SetVisible` or the panel. This is simpler than threading cancellation tokens through `Http.GetAsync`, which probably doesn't accept one. Every branch that awaits needs the check. A test should trigger two loads with the first response delayed, and confirm that only the second response's data and visibility state remain.